The record and XML parsers for glyphs are hard to read and easy to get wrong. In `FromRecord` and `FromXml`, the local names do not match what they hold. The field array is called `name`. Field 3 goes into `height` but ends up as the rotation. The kind is held in `paralength`, and the grouped, reversed, hidden and locked flags sit in `multiline`, `math`, `stb` and `btb`. A comment has to explain which argument fills which slot. Please give these values names that say what they mean. Parsing and results must stay exactly as they are.

`FromRecord` takes a split record plus the raw line, note and an `extended` flag. It builds a `Glyph` through one long positional constructor call. Fields 1 and 2 become the coordinate, 3 and 4 two floats, 5 decides the kind (nonzero gives 0, zero gives -1), 6 and 7 two ints, and 9 and 10 two booleans. Extended records add field 11 as a boolean, 12 to 14 as scale, offset and letter spacing, and 15 as a count of ints read from index 16 onward. The local names hide all of this. `height` holds what the constructor treats as Rotation. `paralength` is really the kind. `ch` is the label text. `matrix` is a list of channel ids. The existing comment even admits that multiline fills isGrouped, math fills isReversed, stb fills isHidden and btb fills isLocked.

The problem is the positional call. The argument names are the only thing a reader can check against the parameter order. When those names point somewhere else, a swapped argument looks just as plausible as a correct one, and the only guard is a comment that can drift. So I am renaming the locals to match the meaning the constructor gives each slot: `fields`, `rotation`, `kind`, `label`, `firstChannel`, `channelCount`, `channelIds`, `isGrouped`, `isReversed`, `isHidden`, `isLocked`. After that the call reads correctly on its own. The mapping comment can shrink to noting that fields[6] is the order and fields[7] the depth, since those two are still passed inline.

I could switch the call to named arguments instead. That means confirming every constructor parameter name, and it changes the shape of the call as well as its readability. A local rename is smaller and cannot change which value lands where, because I keep the argument order exactly as it is. I also leave every parse call alone: the same indices, the same `NumberFormats.Invariant` uses, and `int.Parse(fields[5])` still without a format provider.

`FromXml` has the same issue on a smaller scale. `w` is the element, `paralength` is the `GlyphKind`, and `vt` is the order that `int.TryParse` fills. These become `element`, `kind` and `order`, and the comment about an unparsable value leaving it at 0 follows the new name. The attribute names passed to `Attribute` read as "_" throughout, which is unclear. I am not touching them; this work is naming only, and control flow and lookups stay as they are.

For edge cases, the loop still runs from 16 to `channelCount + 16` exclusive. `isGrouped` is still forced true only for extended records. Non-extended records still sanitize the label with "#", and extended ones decode escapes with "%". One thing outside the method needs a look. `FromRecord` is public and its first parameter changes from `name` to `fields`, and `FromXml`'s parameter changes from `w` to `element`. Positional callers are unaffected, but any caller passing these by argument name would stop compiling, so I should search for such uses.

Tests should pin the mapping the rename is meant to make obvious. For a non-extended record, check that Rotation comes from field 3 and size from field 4. Check that a nonzero field 5 gives kind 0 and zero gives -1. Check order and depth from 6 and 7, and hidden and locked from 9 and 10. For an extended record, also check reversed from 11, scale, offset and spacing from 12 to 14, and the channel ids from index 16 onward. On the XML side, check that an unparsable order yields 0.